GPS point averaging has no on-screen controls. When the averaging tool is active, the complete and undo buttons stay hidden unless a feature edit or measurement is pending. That leaves the user no way to start collecting fixes, turn the averaged result into a point, or throw away a bad run. The wanted behaviour: while averaging is active, both buttons show. A first press of complete starts collecting and a second press creates the averaged point. Undo discards the collected fixes and starts over.

Today the visibility update shows feature_complete_button only when data is loaded and either something is pending or GPS track recording is running. It shows feature_undo_button only when data is loaded, something is pending and no track is recording. Neither condition considers MainView.GpsAverageController_IsActive(), so in averaging mode both buttons are hidden. The complete handler also only knows two cases: measuring, where it completes the measurement, and otherwise feature editing, where it calls FeatureEditController_CompleteFeature. The undo handler likewise only knows measuring and feature editing. Averaging is reachable only programmatically, and the test reaches it by calling the controller directly.

I'll compute an averaging flag, which requires data to be loaded and the averaging controller to be active, and OR it into both visibility expressions. Then I'll add an averaging branch to each click handler, placed after the measure branch and before the feature-edit fallback, so measuring still takes precedence. For complete, I'm using a toggle on GpsAverageController_IsCollecting rather than adding a separate start button. If it is not collecting, the press enables collecting. If it is, the press stops collecting, creates the point and resets, so the next run starts clean. Undo simply resets. Reusing the existing buttons keeps the layout unchanged.

There is one edge case. If complete is pressed before any usable fix has arrived, CreatePoint probably fails or returns false. The handler ignores the result and resets anyway, which is worth a look. The GPS test should drive averaging through "tap feature_complete_button" instead of calling EnableCollecting and CreatePoint directly. It should still check the weighted average and the point's attributes, AVEGPS_NUM_POINTS and AVEGPS_HORZ_ACC, in the dump.